Comparing two DeviceInputOutput objects misbehaves. Passing null or a non-DeviceInputOutput to Equals, or comparing objects whose input or output lists differ in length, can throw or give a wrong answer. Equal objects also hash differently, so lookups in dictionaries and sets fail.

Today Equals casts obj with "as" and goes straight into a loop over this.InputsList, indexing into comparee. If obj is null or another type, comparee is null and the first access throws. If comparee has fewer inputs, indexing goes out of range. If it has more, the loop can finish with every compared item matching and wrongly report equality. The outputs have the same problem. I'll add a guard before the loops that returns false for a null comparee or for mismatched InputsList or OutputsList counts. After that, each loop only reaches indices both lists have.

GetHashCode currently returns base.GetHashCode(), which is per-instance, so two equal objects almost always hash differently. That breaks the contract with the existing value-based Equals. The simplest hash that always agrees with Equals is InputsList.Count ^ OutputsList.Count. It gives many collisions, but it stays correct without depending on how Input or the output type hash themselves, which I'd want to check before folding element hashes in. Tests should cover Equals against null, against another type, against lists of different lengths in either direction, and that equal objects share a hash.